Comparing two NsFibreChannelInterfaceFullName objects with Equals throws whenever one of the name fields (array name, controller name, interface name) has not been populated. GetHashCode handles the same objects without complaint. Equals should compare partially populated instances the same way and return true or false instead of throwing, so these objects can be used safely in collections and comparisons.

Right now Equals goes through the ArrayName, CtrlrName and IntfName getters in declaration order. Going by the doc comment, the first unpopulated field it reaches throws. GetHashCode already builds its anonymous object from array_nameField and the other backing fields, and its comment says it reads them without the populated check. So the two methods disagree. An object that hashes fine can blow up when it is compared, which is exactly what happens inside a dictionary or set lookup.

I'll make Equals read array_nameField, ctrlr_nameField and intf_nameField directly through CompareBaseTypes, matching the hash. I'm not going to wrap the getter calls in a try/catch. That adds cost, and the comparison would then hinge on which getter fails first. Whether CompareBaseTypes treats two null backing fields as equal, and a null versus a non-null field as unequal, still needs a look. I'll also update the Equals doc comment and the GetHashCode comment so both say the populated check is skipped.

Tests should cover several cases. Two instances with nothing set should compare equal without throwing. Instances that differ in only one field should be unequal. Equal instances should produce equal hash codes.